The sites list and the background probe code use misleading variable names. The out value from SiteHere is called "matched" though it holds a reason text, and the list of arrive/leave notices is called "checks". Rename both so the code says what it holds, with no change in behaviour.

In the sites list refresh, I call app.SiteHere(site.Id, out var matched). I then use "matched" as the explanation text in the status column: "Not here - …", "Here - …", or the bare text for any other location. The name suggests it holds the matched thing, such as an address, but it is really the reason for the verdict. Elsewhere the probe loop already calls that same value "reason" and stores it in state.Reason. So I rename it to "reason" here to match. In the same spirit, the probe code's "checks" list only collects "Arrived at"/"Left" messages when a site's state flips between known values. I rename it "changes".

These are pure local renames, so the status strings, the colouring when here is NetLocation.Home, the balloon tip text and its condition should stay identical. No test needs new behaviour pinned down. A check that the status column reads "Here - " or "Not here - " followed by the reason is enough to confirm nothing shifted.